The data-access class for deliveries and transmissions has accumulated clutter: a command field that nothing uses, query results copied into a second list for no reason, a vague parameter name on the method that records a transmission, and a throwaway local in the lookup of the latest transmission. I want it tidied so it reads clearly and skips pointless work, while behaving exactly as it does now.

The pending-deliveries query and the latest-transmission lookup both call con.Query<T>(qry) and then .ToList(). With the sqlite-net style connection used here, Query<T> probably already returns a List<T>, so .ToList() only builds a second copy before assigning it to a List variable. I'll drop the call and assign the result directly, and confirm that this overload's return type is List<T> so the code still compiles. The private SQLiteCommand cmd field looks unused. Before deleting it I need to search the rest of the class for any reference. If one turns up, the field has to stay.

In IncluirTransmissao I'm renaming the parameter ent to transmissao and updating the XML param doc to match. A caller that passes it as a named argument (ent:) would break, so I need to check the callers. In the latest-transmission method, the local ordemreg only carries lista[0] through to the return, so I'll return lista[0] directly. The null check, the Count > 0 check and the null return on an empty table all stay as they are. Tests should confirm that the pending list still excludes entries where realizada or recusada is true and is ordered by endereco. They should also check that the latest lookup returns the newest row by hora, or null when the table is empty, and that the insert still returns true.